Translation mode locks onto one document, but it is identified only by its file name. Two open files with the same name in different folders are treated as the same document. That lets the wrong one be translated or turns the right one away. Each document should be told apart by its full path, in Word and in Excel.

Right now the entry check stores `wordApp.ActiveDocument.Name` in `Globals.ExcuteName`. It rejects another document when the names differ. It also rejects one when `Globals.ThisDocument` exists and its `FullName` differs from the active document's. That second clause is a patch over same-name collisions. The `IsActiveDocumentCanTranslate` methods for Word and Excel compare only `Name`, though, so a same-named file in another folder still passes there. The cleanest fix is to make `ExcuteName` hold the full path and compare `FullName` everywhere. That lets the compound condition collapse to one comparison, and it no longer depends on `ThisDocument` being set.

Some things need care. Unsaved documents have a `FullName` equal to their name, so those still match each other. Also, a document saved under a new path after translation mode starts will no longer match. Anything else that reads or sets `ExcuteName` probably needs the same switch, and that still needs a look. Tests should open two same-named files from different folders. They should check that only the claimed one is accepted, both at entry and in `IsActiveDocumentCanTranslate`.